The stamina ("manual") code around the map screen has misspelled names: the static flag that asks the map to refresh stamina, and the method that redraws the stamina display, both spell "Manual" as "Manul". The misspelling is copied across several scripts. It makes the code harder to search and read, and it clashes with correctly spelled neighbours such as updateManual. The names should be spelled consistently, with no change in behaviour.

In MapManager, a public static bool called updateManul is polled in the update loop. When it is true, the loop clears it and starts the updateManual coroutine. Other code sets it to ask for a refresh. MapManager also calls topMgr.initManulInfo() in three places: after the revive check resets startRevivorManual, and after elapsed time is converted into AngelManual. That method is public on MapTopInfo, which also calls it from its own setup and update. ManualTip has a private method with the same misspelling. I want to fix the spelling everywhere at once so the identifiers match the coroutine names and can be found with a normal search.

For the flag, I don't want to keep "update" as a verb prefix. It would read almost the same as the updateManual coroutine sitting next to it, so I'm naming it needUpdateManual to show it is a request flag. The method becomes initManualInfo in MapTopInfo, ManualTip and every caller. Because the flag is public static, other scripts that set MapManager.updateManul probably need the same rename. I still need to search the whole project for those, and for any inspector or SendMessage references that use the old string. The check is that the project compiles and that stamina still refreshes after a purchase or a revive.